The file in the sm_hml_maker namespace still imports its helper libraries by bare names such as inicls, smhamsu, web_hamsu and setting_ban. Those libraries now live under the dravalio.schoolmaster and dravalio namespaces. The imports need to point at the qualified namespaces so the file builds again alongside the rest of the project.

The file sits in dravalio.schoolmaster.sm_hml_maker. Its using directives pull in inicls, smhamsu, web_hamsu, setting_ban, tukbulsil, g_siilsu_get, sj_jaegusung and kju_zip_class as top-level namespaces. The sibling files in the same project are moving to the qualified forms, which tells me those libraries now declare their namespaces under dravalio.schoolmaster. The one exception is web_hamsu, which sits directly under dravalio, not under dravalio.schoolmaster. The bare imports therefore probably no longer resolve. I map each directive to its new home. I keep the existing dravalio.schoolmaster import and the System usings as they are.

The other option would be a global alias or a project-wide using. That would hide the structure, and it would not match the explicit per-file style the other files use. There are a few edge cases. Any fully qualified reference in the body, such as an inicls.IniControl call written with a namespace prefix, may need a look. Some siblings also drop hmake_simple and kju_zip_cs, which probably no longer exist. This file imports neither. The real test is that the project compiles, and that the inicls and web_hamsu calls in this file still bind to the same types.